Three inventory analysis methods in this file that read warehouse data (item balances, vendor bill quantities, and sales quantities) each collect their rows into a local list named `l1`. The name says nothing about what the list holds, and it sits next to a second local, `l`, so the two are easy to confuse. This makes the methods harder to read and maintain. The collecting list should get a name that says it holds the analysis items read from the database. Nothing else should change: not the queries, not the returned lists, not what callers see.

Each of the three methods follows the same pattern. It builds a SQL string filtered by `WareHouseID` and creates a `List<ItemAnalysisItem>` called `l1`. It reads rows with `DbTools.ExecuteReader`, builds an `ItemAnalysisItem` per row and fills whichever fields are non-null, then adds it to `l1`. Finally it wraps `l1` in a `SortBList<ItemAnalysisItem>` assigned to `l`, which it returns. The only problem is naming. `l1` and `l` read almost alike, and neither says what it holds. A reader has to trace the flow to see that `l1` is the raw collection and `l` is the sortable wrapper.

I'm renaming `l1` to `items` in all three methods. That name states the list's contents and reads naturally in `items.Add(item)`, where each row's `item` goes into it. I considered renaming `l` as well, or returning the `SortBList` directly and dropping `l`. That would reshape the method bodies rather than simply clarify them. I'm keeping this to the one confusing name and applying it the same way in each method, so the three stay parallel.

The rename is entirely local. `l1` is declared inside each method, so no other code can refer to it and nothing outside these bodies needs to change. The things I must not touch are the SQL text, the `IsDBNull` checks, the casts such as `(decimal)r.GetInt32(1)`, and the `UnitMeasureID` handling with its comment about the id being stored as text. Every use of `l1` in a method has to be renamed, including the declaration, the `Add` call and the `SortBList` constructor argument. A missed use would fail to compile, which makes any slip obvious.

Behaviour should be identical, so no new test is strictly required. If these methods already have tests against a seeded warehouse, they should pass unchanged. The useful checks are that each method returns one entry per row and that the names and quantities match what was read. A compile of the project plus a run of any existing inventory analysis tests should be enough to confirm nothing shifted.